The logging calls across the search and database code use a mix of abbreviated and full-word log level names (WARN, FATAL, MSG, ERR next to ERROR). This makes the level names inconsistent and harder to read, and it doesn't say clearly what each level means. Exception handlers in particular are logged as "fatal" even though the code recovers and returns a failure value. Every call site should use the project's agreed full-word level names, with caught exceptions marked as exceptions rather than fatal errors. Logged messages and control flow stay exactly as they are.

Right now every logging call in this file goes through clsLogger.WriteLog with a LogLevel member. Missing database, drive or folder data is logged at LogLevel.WARN. So are a failed N-gram intersection read and a missing parent folder in the hierarchy lookup. Every catch block logs at LogLevel.FATAL, building its text from the exception's TargetSite, the exception itself and a fresh StackTrace. After logging, each handler recovers. It returns false, an empty string, or -1 for the folder depth, or it clears sortedSetFileMftRecordNo or sortedSetExtension to null. So "fatal" is misleading. Nothing here ends the process, and the level only records that an exception was caught and handled.

The need is naming consistency across the project, not a behaviour fault. Elsewhere the code already calls LogLevel.ERROR in full, for example for the drive data fetch failure, while other sites use WARN, MSG and ERR. I am moving every call site onto one vocabulary. WARN becomes WARNING, MSG becomes LOG, and ERR becomes ERROR. In this file the catch blocks move from FATAL to EXCEPTION, which says what actually happened. I am not folding them into ERROR here. Another file's catch block that used ERR becomes ERROR, so I am keeping each site's existing severity family and not re-grading it. Whether handled exceptions should all share one level is a separate decision.

In this file the change is a pure rename at each call. The Japanese message text, the exception and stack trace formatting, and the return values all stay the same. The same holds for the null-clearing of output sets and the -1 from the folder depth lookup. I am deliberately not reordering or reworking the guard checks in the folder info lookup. The four early returns after WARNING logs keep their order and their false results.

The wider sweep has to land together or nothing compiles. The LogLevel definition needs the new member names. Every other file using WARN, FATAL, MSG or ERR has to switch, including the multi-file-name update code and the folder record number lookup. Part of the same set also turns the out arguments of a SendServiceGetMftData call into ref. That probably follows a signature change there that I still need to check, because with ref the caller must initialise those variables before the call. I also need to look at how clsLogger uses the level. If it writes the enum name into the log line, the output text changes, and anything that parses log files for "WARN" or "FATAL" would need updating. If it filters by numeric value or ordering, the renamed members must keep their relative order so thresholds behave the same.

The edge cases are mostly about leftovers. A stale reference to an old name is a compile error, so the build finds those. Renaming members while keeping their values means a persisted or configured level stored as a number still maps correctly. A level stored as a name in a settings file would not, and that still needs a look.

A test should pin down that each rewritten path still logs at the intended level and returns as before. One case is the missing drive key in the folder info lookup, which should return false with a WARNING entry. Another is an exception forced inside the intersection read, which should log at EXCEPTION and leave sortedSetFileMftRecordNo null. If the logger prints level names, a check on the rendered level text is worth adding too.